The summary helper that rules use for their notifications has too many options: expansion level, error highlighting, and an `includeLine` switch. Rules should ask for a summary in one plain, consistent way, so the helper stays small and every rule's output is produced the same way.

In this deployment rule, each offending instruction triggers a `Notify` call. The summary comes from `instruction.ImproveSummary(assembly.GetSummary(elementExpansionLevel: 1, errorHighlightingEnabled: true))`, and the suppression info comes from the instruction. Both call sites pass the same two extra arguments. I am reducing `GetSummary` to a smaller signature: an optional attribute name plus a `withLineInfo` flag in place of `includeLine`. Once that lands, these arguments no longer fit, so both call sites change to a bare `assembly.GetSummary()`.

I keep `ImproveSummary` and the per-instruction `GetSuppressMessageInfo()`, so each call site can still be suppressed on its own. The same edit is needed in every other rule: the debug-build check, the content-type rules that pass `"Name"` or `"MetaData"`, and the memory-disposal rules that switch to `withLineInfo: true`. One best-practice comment still describes "expanded one level with error highlighting" and needs a look. Tests should confirm that each instruction still gets its own notification with a narrowed summary and its own suppression info.